At POS startup, several initialisation steps report success but do nothing. System parameters for the branch are never loaded, the current branch and operator are never recorded, the function-key map stays empty so keyboard shortcuts on the sale screen do nothing, and the receipt printer and customer display are never set up. The startup sequence should load the branch's parameters and main-screen key bindings from the local data, record the branch and logged-in operator, and prepare the printer and customer display from the device configuration.

Right now InitSysParam, InitPosInfo and InitPosKeyFun each just return true. The device configuration step reads ports and printer settings into DeviceCtrl but never creates a printer object or opens the customer display. So SystemParam stays empty, GlobalInfo never learns the branch or the operator, mDicPosKeyFun has no entries for ProcessCmdKey to look up, and DeviceCtrl.mPrinter is probably null when something tries to print.

For parameters I'll call SysParamsBLL.GetSysParamsDic for mBranchNo and pass the result to SystemParam.Instance.SetSystemParams. If the lookup returns null I'll pass an empty dictionary, because a fresh local database may have no rows and startup shouldn't fail on that. In InitPosInfo I'll set GlobalInfo.DefaultBranch.BranchNo to mBranchNo and GlobalInfo.CashInfo.OperID to AppInfo.strOperId. That second assignment assumes the operator id is already set when this runs, and I still need to confirm that in the startup order. For keys I'll clear mDicPosKeyFun first so running init again can't leave stale bindings. Then I'll load the main-type functions through FunctionBLL.GetFunctionDic, keep only those with a non-empty PosKey, and log how many keys were mapped. If two functions share the same key, the later one wins instead of throwing. In the device step I'll create a PosPrint and call mCustDisplay.Init with the DisplayPort setting, which defaults to empty. I should check that Init accepts an empty port.

Tests should start the environment, seed the basic data and confirm that a mapped key pressed on the sale screen triggers its function. They should also check that startup still works when there are no parameter rows.